The host's text dump of the screen only lists text objects, so anything shown through art, such as trophy grades, the win/lose banner and the shot-result popups, leaves no trace in it. Scripted checks of single-player results can't tell what the player saw. The screen description should report these pictures with the words they show, using the same wording in single-player and penalty screens.

Today the single-player UI setup makes bare materials named "Copper", "Silver", "Gold", "Win" and "Lose". These names say nothing about what the art reads, and nothing marks them as pictures. The shot-result popup gets a renderer and a ShotResultPopup component, but none of its materials are assigned here. The screen dump can only report what these materials mean if they carry their words and a mark it can look for. I am adding a helper in Make that builds such a material, plus a branch in Screen() that prints the words in brackets when an object has no text but is drawn with a marked material.

In this file I swap the five material constructors for Make.Picture calls with readable words such as "Gold trophy", "You win!" and "You lose". The penalty screen needs the same eight shot-result pictures, so I call PenaltyUI.ShotResults on the popup here instead of building a second copy. That keeps the wording identical in both modes. The win/lose words must match the penalty pane's "You win!" and "You lose". A test should check three things: a drawn result renderer appears as "Result: [You win!]", a hidden renderer is left out, and an object with real text still prints its text, not a bracket.